The enum sentinels are named inconsistently across the codebase (CHR_MAX, MAX, BUILDING_MAX, and similar). The enums are being normalized so every sentinel is called Max. The hero level data loader still refers to the old names and needs to compile and behave the same under the new naming.

In HeroLevelDataInfo, the string-to-enum helpers walk every value from 0 up to the sentinel. Each one compares the value's ToString() against the data string and keeps the first match. The character lookup bounds its loop with CharacterType.CHR_MAX and the skill lookup uses SkillType.MAX. Those sentinels are being renamed to Max on both enums, so the file stops compiling until it follows the rename. The fix is to swap each sentinel reference and leave the loops as they are. Switching to Enum.Parse would change which names are accepted, because today a name at or beyond the sentinel is never matched.

The defaults, CharacterType.CHR_NONE and SkillType.None, keep their names here. The other files that use these sentinels, such as CharaAnimeInfo, GlobalVariable and SpecialDecoInfo, have to move to Max as well. A test should check that known hero and skill names still parse to the same values. It should also check that an unknown string still returns the default.